Greedy ad units have two problems. A unit disappears as soon as its check finds no ad entry yet, so it never shows ads that arrive later. And after repeated ad updates, one tap opens the ad window several times. The wanted behaviour is that units keep waiting for their ad and that each tap opens the window exactly once.

Right now, when the check finds no ad entry for the unitID, the else branch logs "Disabling game object Greedy unitID". It then cancels the repeating "CheckGreedyTexture" invoke if isInvokeRepeating is set, and deactivates the GameObject when disableGameObject is true. That gives up on the unit for good, even though the entry may simply not be loaded yet. I'll reduce that branch to a log saying we're still waiting. The repeating invoke then stays alive and can pick the ad up later. The cost is that a unitID that never gets an entry keeps polling and logging each cycle. That seems acceptable, but I should check what else in this component, if anything, disables the unit.

The click problem is that every ad update adds a new lambda to the Button's onClick. A lambda can't be removed later, so listeners pile up. I'll register OnFloatUnitClick directly as a method group and call RemoveListener with it just before AddListener. That keeps exactly one listener no matter how many updates run. A test should run several updates, tap once, and check that the window opens once. A second test should check that a unit with no entry stays active and keeps checking.